Rescanning the loaded assemblies in the chart code costs too much. Every call walks every assembly in the app domain, and it keeps re-checking dynamic assemblies that are never recorded. Calls that come when nothing new has loaded should return quickly and skip that work.

Right now RegisterLoaded takes the lock on assembliesRegistered and walks everything from AppDomain.CurrentDomain.GetAssemblies(). It skips an assembly if it is already registered or is dynamic. Dynamic assemblies never get added, so every later call tests them again. Because of that, the registered count can never equal the domain's assembly count, which rules out any cheap "nothing changed" check. My fix is to record dynamic assemblies in assembliesRegistered too, and continue right after adding them so their types are still not scanned. I take the array once, before the lock. Inside the loop I break as soon as the registered count matches the array length. That ends the pass at the first check when nothing is new, and ends it early once every loaded assembly is known.

The early exit depends on assembliesRegistered holding only assemblies from this domain, with no duplicates. It should be a set, and I probably need to check that nothing else adds to it. Assemblies only ever accumulate, so equal counts should mean everything in the array is registered. A test should call RegisterLoaded twice and confirm the second call does no type scanning. It should also confirm that a newly loaded assembly is still picked up and that dynamic assemblies are never scanned for types.